Several app deep links go to the wrong place or lose their context. A transactions link with no id (just the settings transactions route) is not recognised. Workout links for the "all" and "my" lists are treated as the plain workout index, so users land on the wrong list. Opening the cart from a link never hands the cart page its shop intent, so it may start without the expected state. These links should open the matching screen, correctly set up.

In the link parser, `transactionsPattern` requires at least one digit after `transactions/`, so a bare transactions fragment never matches. Turning the id group into `([0-9]+|)` lets both forms match. I still need to check two things. First, the code that reads group 1 must handle an empty string instead of parsing it as a number. Second, `settingsPattern` also matches any `#/home/settings` fragment with empty groups, so the order in which these matches are tested needs a look to make sure transactions wins.

The workout problem is alternation order. `index` comes before `index/all` and `index/my`, and everything after that group is optional. So for `index/all`, the `index` branch succeeds first and the regex stops there with group 1 set to "index". Moving `index` after the longer branches fixes this without rewriting the pattern. `index/workout/` already sits first, so workout ids keep working.

For the `cart` case, the lambda checks `page is ShopProductDetailPage`. The cart route probably navigates to `CartPage`, so that check is never true and `SetIntent(new ShopIntent())` never runs. I will check for `CartPage` instead and set the intent on it. I should confirm that `CartPage` exposes `SetIntent` taking a `ShopIntent`.

Tests should cover four cases. The bare and id-bearing transactions fragments should both resolve to transactions. `workouts/index/all` and `workouts/index/my` should give their own group values, while `workouts/index` still gives "index". The cart link's lambda should set an intent on a `CartPage`.